The test methods in JobTests carry numbered prefixes such as J2_, J3_ through J6_ in front of their Japanese descriptive names. These numbers add nothing for someone reading the results and can drift out of step as tests are added or reordered. The test names should be just the descriptive behaviour phrases, so test output reads as a plain list of what the job does.

Each [Fact] in JobTests is named with a sequence tag followed by a Japanese sentence describing the behaviour: converting imported data into per-receipt records, ending with a notice when there is nothing to convert, listing defects and deleting the imported data, converting without checks when the argument is 0, and reporting failure without converting. The prefixes start at J2, so numbering already looks out of step, perhaps because a J1 moved or was never kept here. The sentences identify the tests fully, and the tags only make names longer and tie them to an ordering xUnit does not use anyway.

I strip the prefixes and leave the bodies untouched: the Import setup, the Dialogs blocks, Host.Count and Host.Call calls and the assertions stay as they are. I don't need to renumber, because any numbering goes stale. Since these are [Fact] methods found by reflection, nothing in the code calls them by name. Filters in a test runner or CI configuration might, though, and that needs a look. I have to make sure the stripped names don't collide with another method in the class. No new test is needed. The existing suite running with the same results confirms the rename.